The per-function header check that runs over each compiled function has two problems. Functions the compiler creates itself, such as the CONSTRUCT generated for constant initialisers, have no source text, yet the check still tries to read their header from the source and fails. For real functions, trailing whitespace or line breaks before the body start can cause a false header warning. A leftover debug line also prints a "DBG[...]" dump to the console for every function. The check should skip generated functions, ignore trailing whitespace, and stay silent.

Right now the check takes the function object from THIS.hard_link. It gets the compiler for the function's F_Parse, swaps the current function, and points the parser's F_Line and F_Pos at F_Line_start and F_Pos_start. It then cuts the header text as the substring of the source line at F_Line_start, from 0 to F_Pos_start - 1. Functions the compiler makes, such as the CONSTRUCT for constant initialisers, probably carry a negative F_Line_start because no source position exists for them. Reading F_Source at a negative line cannot work. These functions have nothing to check, so I return at the very top of the try, before touching Ccomp or Keep_fun. I test F_Line_start < 0 because that is a field the rest of the routine relies on. An early return also keeps the reference-count bookkeeping in place, because the Count increment is already done and the cleanup sits in the surrounding finally.

Next, the header test looks at the last line segment after the final "\n" and warns unless that segment, trimmed, equals ":". When the extracted text ends in spaces or a line break, the last segment comes out empty and the warning fires wrongly. Trimming the right side of Line with C_String_functions.M_TrimR before the test fixes this. Trimming both sides would be wrong, because the text before the last newline still matters.

The Console.WriteLine "DBG[...]" statement is leftover debugging and goes. A test should compile a class that has a constant initialiser and confirm it produces no crash and no warning. It should also cover a correctly formed function whose header line has trailing whitespace and confirm warning 108 does not appear, while a header missing its ':' still triggers it.